A danger that has a prediction rigidbody marks no nodes while that body is standing still, so agents treat the area under it as safe. A resting danger should mark the nodes it covers, with its predicted position equal to where it sits.

When a danger has a PredictionRigidbody, the area enumeration walks currentPos toward the extrapolated futurePos in steps of Size.magnitude * 0.7 and sets PredictedPosition afterwards. A body at rest has futurePos equal to currentPos, so the stepping loop probably never runs and no rectangle comes out for it. PredictedPosition is still set, but the graph receives nothing to mark. The final resting point of a moving body is probably missed the same way, since the rectangle at the end of the walk is never produced.

I would rather not special-case zero velocity. After the loop, I will always yield the rectangle from currentPos - halfSize to currentPos + halfSize. That covers the at-rest case and the endpoint of a moving prediction. If the loop already produced the same rectangle, it may be marked twice, which is probably harmless for a per-node danger value, though that needs a look.

The test builds the level and configures an inactive object with a RectAreaDanger sized 2 by 2 and a Rigidbody2D. It activates the object and steps one frame. It should assert that the node at (3, 2) reads a DangerValue of 1 and that PredictedPosition stays at (3, 2).